Reopening the message pop-up for a friend should show a message sent to them earlier in the history. Today the history can fail to build its message lines when a line's component is missing. The history should always list every message with its text.

CreateMessage currently instantiates the "Prefabs/Menu/SendMessagePopUp_Message" prefab through NGUITools.AddChild with Resources.Load. It then reads SendMessagePopUpMessageUI with GetComponent and sets messageInfo and isMine on it. If the loaded child lacks that component, for example when the prefab resolves to a bare object in a stripped-down scene, logUI is null and the assignment throws. The history then stops filling. I want the line component guaranteed, so I use NGUITools.AddMissingComponent, which returns the existing one or adds it. For instantiation I use the gameObject.AddChild extension that takes a prefab path. It probably handles loading the same way elsewhere, but that needs a check.

A component added this way has no messageLabel wired up. So SendMessagePopUpMessageUI.Start must return early when messageLabel is null instead of dereferencing it. The messageInfo data stays on the component either way. A test should open the pop-up on Lina, type a text and fire sendButton's onClick, then close the pop-up. On reopening, it should assert exactly one SendMessagePopUpMessageUI whose MessageContext equals the sent text.